When a card's expanded popup on the shipping page is dismissed, the card is not reset to its normal state. The reset is currently wired to the popup's resize setting instead of to the popup closing, so it never reliably fires. Closing an expanded card should always put it back the way it was, so the next view of it starts clean.

The card's DxPopup binds Visible to card.IsExpanded through VisibleChanged. The attribute meant to clean up afterwards, the callback that runs ResetCard(card) when isVisible is false, is passed as "AllowResize". That is a resize option, not an event. The callback is therefore never invoked on close and the card keeps whatever state it had while expanded. Probably the intent was a visibility-change handler that ended up on the wrong parameter name.

I could fold the reset into the existing VisibleChanged lambda, which already assigns card.IsExpanded. But the popup's own Closed event is the clearer hook: it fires once the popup has actually closed, whether that comes from the binding or from the user dismissing it. It also takes no boolean to check. So I attach an EventCallback<PopupClosedEventArgs> that ignores the args and calls ResetCard(card), and I leave the AllowResize setting off. I should check that ResetCard does not set IsExpanded back to true and cause a loop, and that the parameter type matches what the DxPopup version in use expects. A test should expand a card, close it, and assert that its state is reset.